The loop that finds a user's PO payment over-expenditure ceiling reads the security cap table inside a With block, and Exit For jumps out of that block. This makes it hard to see which object each comparison and addition uses. The loop should name the cap table directly, with exactly the same results.

Today the loop runs securityCapIndex from 0 to USERSEC_POCAPS.ValsCount - 1. Inside a With on UserSecurityManager.USERSEC_POCAPS, it stops at the first cap where Convert.ToDouble(pOAmount) is less than or equal to HighVals. If the server data type is "QDBI" and MaxOverPayFlag is set for that cap, it adds MaxOverPay to currentMaxOver and sets overExpenditureOverrideMaxOver. Either way it leaves the loop with Exit For, which exits from inside the With. The leading-dot references such as .HighVals and .MaxOverPay hide which object is read, and leaving a With early through Exit For makes the flow harder to trace. I will drop the With and write UserSecurityManager.USERSEC_POCAPS on each access. A local variable would be shorter, but if USERSEC_POCAPS is a structure that could mean working on a copy, so naming the table directly is the safer choice.

The conditions, the boundary (<=), the order of the checks and both exits stay as they are, so behaviour should not change. A test should cover four cases. First, an amount exactly equal to a HighVals entry on a QDBI server with the flag set adds that cap's MaxOverPay and sets the override. Second, the same amount on a non-QDBI server adds nothing. Third, an amount above every cap leaves currentMaxOver unchanged. Fourth, only the first matching cap is used.